The split/drop-down button control does not work. Subscribing to ButtonClick has no effect, because handlers are never called. DropDownOnClick always reports true, whatever it is set to. Clicking the button, opening its drop-down or giving it focus does nothing. Callers need a button where a click either opens the menu or toggles the button and notifies listeners, depending on that property.

The ButtonClick event has empty add and remove accessors, so subscribers are silently dropped. The DropDownOnClick getter returns true and its setter discards the value. The _buttonClick and _dropDownOnClick fields exist but nothing uses them. OnGotFocus, DropDown and OnClick are overridden with empty bodies. Because of that, the base class's behaviour never runs: no focus handling, no drop-down and no toggle. The fix is to wire the accessors to the existing fields and have the DropDown and OnGotFocus overrides call their base implementations. I could delete these overrides instead, but keeping them and calling base preserves the shape of the class.

OnClick needs a choice. When DropDownOnClick is true, a click calls DropDown and returns, so ButtonClick is not raised. Otherwise it calls base.OnClick for the toggle and then invokes _buttonClick with a null-conditional, because there may be no subscribers. I am also updating the event's and field's doc comments, which currently describe the broken state. Tests should check three things: a subscriber receives ButtonClick only when DropDownOnClick is false, and the property round-trips false and true. Setting DropDownOnClick to true on a click should open the drop-down without firing the event.